The notifications view model no longer builds: it still refers to the notification type enum by its old name, while the rest of the app now uses the renamed enum. Loading paged communication and alert notifications must keep working exactly as before, with the same typology strings sent to the service.

Today GetNotificationPaged compares the incoming typology string with the enum member names COMMUNICATION and ALERT and dispatches to the matching paged loader. Any other value loads nothing. Each loader passes its jump counter (NJumpElementCommunication or NJumpElementAlert) and the member name as a string to RestService.GetNotificationPaged. All of this goes through NotificationType, and that name is probably gone or clashes now that the enum is called NotificationsType. So the fix is to point every reference here at the new name.

I could add a using alias that keeps the old identifier, but that would hide the rename and leave two names for one type. A plain rename of the references is clearer. The important point is that the member names must stay COMMUNICATION and ALERT, because both the typology comparison and the server query depend on their ToString output. I still need to search the project for any other reference to the old name.

A test should check three things. "COMMUNICATION" should reach the communication loader, "ALERT" should reach the alert loader, and any other string should do nothing. It should also confirm the exact typology string handed to the service.